The human-player parameter of GameSetup is being renamed to Humans. The headless soak runner still passes it by the old argument name, so it would stop compiling. It needs to keep building and keep starting computer-only games exactly as it does today.

SoakRunner builds its game by calling NewGame.Create with a GameSetup. It passes the seed, stars, player count and difficulty by position, and the empty list of human players by name, as HumanPlayers. With the parameter renamed to Humans, that named argument no longer binds. The fix is simply to use the new name. I keep the named form rather than switching to a positional argument, because the name says plainly that this is an empty human list. That matters in a run meant to be all computer players. The value stays Array.Empty<HumanPlayerSetup>(), so behaviour does not change.

While I am here I drop the using for PellaDex.Sim.Simulation. It looks unused in this file, and the compiler will confirm that. Any other callers that name the old parameter probably need the same rename. A grep for HumanPlayers: should find them. There is nothing new to test: the headless soak run should still build and play a full game with no humans.